On devices whose system language is not Japanese, the hint screen is broken. The overseas hint table is empty, so opening any hint throws a KeyNotFoundException instead of showing text. The game already switches to a separate overseas table for hints, as it does for items and tap texts, but no English content was ever provided. I want English players to see a title, a short hint and a more detailed hint for each of the same hint entries Japanese players get, matching the puzzles and item names they see in the English build.

Right now HintSetting builds two static tables in its static constructor. The Japanese one, hintSetting, is filled with one entry per puzzle, each carrying hintTitle, hintDetail and hintMoreDetail. The overseas one, hintSetting_Overseas, is just assigned a fresh empty Dictionary. The summary comment on that field already admits the result: every lookup on a non-Japanese device throws KeyNotFoundException, because there are no keys at all. So an English player who opens the hint menu and picks any title crashes that flow rather than getting a fallback.

The cause is plain missing data, not faulty selection logic. The code that picks the overseas table by language probably works; the table just has nothing in it. So I don't want to touch the lookup path or add a "fall back to Japanese" branch. Falling back would keep things from crashing, but it would put Japanese text on English devices, which is the problem the overseas table exists to solve. The right fix is to fill the overseas table with the same keys as the Japanese one, numbered 1 through 17, each translated.

I'll copy the structure of the Japanese block: build a local dictionary in the static constructor, add each HintSettingBase with an object initializer, then assign it to hintSetting_Overseas next to where hs goes to hintSetting. That keeps the one-time static initialization the constructor comment describes, and the two tables stay easy to compare side by side. Once the table is filled, the warning comment on the field is no longer true, so it goes.

The translations have to line up with the rest of the English content other files are adding at the same time. Item names such as "Gloves", "Cork", "Screwdriver", "Wooden Board", "Card" and "Gold Frame", and tap texts like "Got the gloves", are how players will know these things, so the hints should use the same words, quoted where the Japanese quotes item names. Puzzle answers must carry over exactly: the 4x4 ■/□ grids, the codes "5839" and "7136", and the color placement on the board puzzle. A wrong answer in a hint is worse than no hint. I need to escape embedded quotes and keep the \n line breaks so the grids render across several lines. The moon-knob grid in the Japanese data has uneven spacing between its marks, and I'll keep that layout as it is rather than guess at a reformat.

The edge case that matters is key coverage. If the Japanese table and the overseas table ever drift apart, the same KeyNotFoundException comes back for just the missing index. So every key the Japanese table has needs an overseas entry, with no gaps. Keeping the two blocks in the same order, 1 through 17, makes that easy to check by eye.

For a test, I'd set Application.systemLanguage to English, boot the game through the Initializer, turn on the hint flag, open the hint popup and select an entry, such as title 3. Then I'd assert that DetailTitle and DetailText show the English strings, "The round hollow in the mirror stand" and "Two items are used here". The same scenario can also check an English item name and tap text in room 4. That shows the overseas path works end to end instead of just not throwing.